Two faults in the dialog form. IsEnd() reports the dialog as finished whenever the top form is not a dialog, so pushing another form over an open dialog makes callers think it has closed. For dialog types 0 to 2, passing a custom comma-separated button list with more than one label fails on confirm. Both should behave correctly.

IsEnd() checks only whether the form manager's top form has id_ 203. Any form pushed above the dialog hides it, and IsEnd() then returns true while the dialog is still waiting for input. Code that polls IsEnd() and then reads GetResult() would probably act on a stale dialogResult_. I want to walk the whole stack with GetFormsNum() and GetForm(i) and return false if any form still has id 203. That way a covered dialog does not count as finished, and an empty stack still returns true. One side effect is that two stacked dialogs both have to close before IsEnd() is true. That seems right, but I should look at the callers.

For types 0 to 2, buttonTexts_ can come from splitting cmds, but buttonResults_ is always a one-element array holding 1. Confirming any label past index 0 would index past the end of it. I will size buttonResults_ to buttonTexts_.Length and fill every entry with 1, so each label returns the single result these types have. Tests should cover a two-label custom cmds list confirmed on its second label returning 1, and IsEnd() returning false while another form sits over an open dialog.